The road-connection code in SceneRoadBuilder is cluttered with explicit casts to IPlacingRoad and IRoadNode wherever futureRoad, placingRoad and neighbour are connected, checked or recalculated. It is hard to read and easy to get wrong. I want the connection logic to read plainly, call the objects' own members directly and keep exactly the same behaviour.

Right now the linking step takes futureRoad and checks it with CanConnectWith both ways. It starts editing it through _sceneBuildingEditor and then calls Connect and Recalculate on it. The second check, Connect and Recalculate each go through a cast such as (IRoadNode)futureRoad or (IPlacingRoad)futureRoad. The neighbour loop does the same for neighbour and placingRoad. Yet futureRoad.CanConnectWith(placingRoad) and placingRoad.CanConnectWith(neighbour) already compile without casts. That probably means the declared types already expose these members, or overloads exist that take them, so the casts add nothing.

I'm dropping the casts and calling Connect, Recalculate and CanConnectWith directly. I'm not adding helper methods, because this is a readability cleanup only. The main risk is overload resolution. If a type has more than one Connect or CanConnectWith that fits, for example one explicit interface implementation and one public member, the call without a cast could pick a different one. I still need to check the declared types and their members for that. A test should confirm that connecting neighbouring roads still gives two-way connections and the same recalculated road shapes as before.